The user management grid shows each user's stored password in plain view, and the User table holds passwords as plain text. Passwords should be kept as a salted hash and never shown. Editing and saving the user list must not damage existing passwords: a user whose password was not retyped must still be able to log in afterwards with the old one.

Right now the load loop puts row["psw"] straight into Cells[1], and the save loop builds the insert by string concatenation with QuotedStr, writing whatever text sits in that cell. Login, Pswchange and LockForm are moving to a salted PBKDF2 format checked through Login.Verify. If this grid keeps its current behaviour it breaks that. Showing the stored value would put the salt:hash string on screen. Saving the cell verbatim would either store a typed password as plain text or, if I hash the cell, hash the displayed hash a second time, so the user could no longer log in. Comparing the cell with the old value to detect edits would be fragile. So on load I leave the cell blank and keep the stored hash in Cells[1].Tag. On save, a blank cell with a non-null Tag writes the Tag back unchanged; anything else goes through Login.Hash.

Two edge cases follow from this. A newly added row has no Tag, so leaving its password blank stores the hash of an empty string. On an existing row, a blank cell can't clear the password; it keeps the old one. While I'm rewriting the insert, I'll make it parameterised with SQLiteParameter, as the other forms already are. The test should check three things: the password cell reads "" after reload, the stored value verifies against "123", and a second save with nothing typed still verifies.